TimedTask's optional constructor flag is confusing. It defaults to true and means "ignore time scale", so anyone who wants scaled time has to pass false, and a bare true or false at the call site says nothing about what it does. The flag should read as an opt-in to scaled time, with unscaled time still the default. That default matters because timers must keep running while the time scale is 0, such as in a paused game or a talk event entered from a paused mission.

Right now the constructor stores _bIgnoreTimeScale, which defaults to true, into m_bIgnoreTimeScale. DeltaTick then adds Time.unscaledDeltaTime when the flag is set and Time.deltaTime otherwise. The behaviour is fine, but the default is the "on" value of a negatively framed flag, so the exceptional case, scaled time, is requested with false. I want to flip the framing rather than just add a comment. The constructor parameter becomes _bUseScaledTime, defaulting to false, and it is stored in m_bUseScaledTime. DeltaTick picks Time.deltaTime when the flag is set and Time.unscaledDeltaTime otherwise. For any call that omits the argument, the effect stays the same. I am also updating the summary to say "pass true to count scaled time". It will name the talk-event-from-a-paused-mission case, since that is the real reason the default must be unscaled.

The risk is that the meaning of an explicit argument inverts. Any caller that currently passes false to get scaled time would silently switch to unscaled time, and a caller passing true would switch the other way. I still need to search every TimedTask construction and confirm that none passes the second argument, or fix the ones that do. A test should check two things. With the time scale at 0, a default TimedTask still advances its progress and fires OnCompleteEvent. A task built with true does not advance while the time scale is 0.